When an employee's employment record is saved, any custom reference rows the employee has are not written to the database. Edits, additions and deletions made to those references are silently lost. They should be saved in the same connection and transaction as the rest of the employment save, so the whole save succeeds or fails together. New reference rows must be tied to the employee's entity. Separately, the entity role lookup in this file should resolve unambiguously to the SU role set.

The employment save opens a connection and transaction, calls EntityCommands with EntityRoles.Force, and then walks the rows of ds.Tables(0). Nothing in that flow touches the employee custom reference table, so those changes never reach the database. Other files in the Payroll and HumanResources partials are being switched to fully qualified SU.EntityRoles names, probably because an unqualified EntityRoles now resolves ambiguously. I will qualify the call here as SU.EntityRoles.Force to match.

I plan a private EmployeeCustomReferenceSave(ds, tx, EntityKey) helper that runs on tx.Connection and tx. It builds insert, update and delete commands against the spprEmployeeCustomReference procedures. The data set may not carry the tprEmployeeCustomReference table at all, so the helper returns early when that table is missing. The table's columns aren't fixed here, so I won't hand-write each parameter the way the payee code does. Instead, each column maps to a parameter of the same name, bound by source column as SqlDbType.Variant. The one exception is EntityKey on the insert command, which takes the employee's key as a fixed value, because new rows may not carry it yet. Every command also gets @CurrentUserKey from NortaNix.SystemSettings.CurrentUserKey. Then UpdateDataset applies the rows.

One open point is that Variant parameters depend on the procedures accepting implicit conversion, so their signatures still need a look. Each column must also have a parameter of the same name on all three procedures. I also still need to call the helper from the employment save, after the entity key is known and before the commit. A test should check four things: an inserted reference row gets the employee's entity key; updates and deletes are applied; a data set without the table saves normally; and a failing reference save rolls back the employment save.